In the menu scene built by GameStart for tests, the header across the menu windows is not built, and the shop and player info pop-ups are not registered as windows. Tapping the coin or gem counts, player info or settings has nothing to open. The header's counts should follow coin and gem changes. Its buttons should open the shop on the matching tab, player info and settings, each closable back to the main menu.

Today the GameStart scene setup registers MainWin, ExitWin and SettingWin, then builds the garage, rewards and modes. Nothing creates a CommonHead object carrying CommonHead_final, and there is no ShopWin or PlayerInfoWin. So the header's listeners never attach, and its buttons have no windows to open. CommonHead_final is gaining settingBt and cupBt fields, and its setup now wires those too, so the built header probably needs children for all of them, named to match: quest, player info, settings, cup, buy_screws, buy_gem, coinTxt and gemTxt. How Child finds or binds those names still needs a look.

I'll register both windows through the existing Window<,> helper with an init callback. That callback fills the arrays the views index into: smallTab, bigTab and tabContent for the shop, and logo for player info. It adds VideoAdBtn on the shop's videoBt. For player info it gives the grid's lvItem a UISprite and PlayerLevelItem_fianl and sets it as firstItem, so the level list has a row to clone. The test should pin down several things. Coin and gem labels follow changes. buy_gem opens ShopWin with tabContent1 and not tabContent0, and buy_screws opens tabContent0. playerInfoBt and settingBt open their windows, and closeBt returns to MainWin.